The SimTraffic scheduler's clock runs its seeding and recording ticks, but nothing steps the simulated network with it. Vehicles do not enter, move or leave as network time advances. A new seeding does not begin on an empty network. The status window has no per-tick vehicle counts to show: totals, the current minute's entries and exits, and vehicles active. The clock should drive the network on every tick and start each interval on it. The status window should be able to read the counts and reset the minute. Without this, seeding and recording produce no traffic.

Today the scheduler's DoWork advances mNetworkTime on each seed or record tick and handles the recording bookkeeping. No network is attached for it to step. When seeding starts, it resets mRecordedEndTime, sets the network time to the first interval's start and enters interval 0. Vehicles from an earlier run are never cleared. The status window's count info is also missing: entered, exited, active, the per-minute entered and exited figures, and the current time.

My plan is to give the scheduler a small interface field, mSimNetwork, for the graphical network to implement. It has BeginInterval, SimulateTick, ShowTime, ClearVehicles and EndRecording. The engine side stays free of the vehicle and node types. The obvious alternative is to reference those types directly, but the engine class should not depend on them. An interface also lets a test substitute a fake. The tick loop calls mSimNetwork?.SimulateTick with the current interval. Seeding calls ClearVehicles first and then StartInterval(0) instead of EnterInterval. Resuming a recording uses StartInterval at IntervalAt(mNetworkTime) and does not clear. The null-conditional calls keep the clock working when no network has been built yet. The counters are plain members that the network bumps each tick: CountVehicleEntered, CountVehicleExited and CountVehicles. GetCountInfo stamps curTime from the network time. NewMinCountInfo zeroes only the minute fields.

Edge cases to watch: the network must be cleared exactly once per seeding, and not again when Record continues from a seeded network. The first recorded interval has to begin with bClear set, while seed intervals begin without it. The scheduler's own seed/record mode handling probably also needs a look, so that the seed interval is simulated before the clock stops at the start of history.

The test uses a fake network that enters one vehicle per tick, exits one every second tick, and reports the active count. It should check that seeding runs 30 ticks with a single clear, begins intervals (0, false) and (1, false), and stops at GetStartHistTime with no data available. The counts should read 30 entered and 15 exited, with the minute figures matching until NewMinCountInfo zeroes them. StartRecordMode then adds 50 ticks without clearing again, begins (1, true), and leaves data available.